The app project's directory has been renamed from "006_FENTETRONevo" to "FENTETRO.Nevo". The NevoSmart tests still look for the old name when they search upward for the app's assets. They fail to find the setup maps and resources. They should locate the renamed directory again.

SmartTestFollowsTheBrandsSetupMapToAMatch walks up from the test's base directory with Path.GetDirectoryName until a directory named "006_FENTETRONevo" exists. It then reads Assets/SetupMap/Samsung_T.bin under that directory. Since the folder now carries the name "FENTETRO.Nevo", that loop never finds a match. It probably keeps climbing until GetDirectoryName yields null and Path.Combine throws. The fix is to use the new folder name in both the loop condition and the file path, so the two stay in agreement.

The same hard-coded name appears in several other test classes. They locate it through Assets or Resources to set StandInHost.AppDirectory or to return from FindAppDirectory, and one of them names the old folder in a DirectoryNotFoundException. All of them need the same rename, along with the IP discovery comment, which uses the tools project's old name. Other files may still mention the old names and need a look. No new test is required: the existing tests succeed only once the directory resolves.